The UserCalendar detail view files carry a pile of using directives that nothing in them needs, such as the CentralServer.Wrappers namespaces, Formatters, Bindings.CS and Shell.Navigation. This clutters the files and ties the calendar views to namespaces they don't use. Trim each file's usings to what it actually references.

This file in the UserCalendar namespace imports CentralServer.Wrappers and several of its sub-namespaces (Filters, TimeSeries, AppFramework, MachineOperations, Processing). It also imports Garvanex.Infrastructure.Formatters, Garvanex.Infrastructure.Bindings.CS and Garvanex.Shell.Navigation. As far as I can tell, none of these are used by the types in the file. Calendar work is being done in this folder anyway, with a days grid and a day dialog coming in, so this is a good time to prune the imports across the sibling files the same way.

I'll keep CentralServer, the Infrastructure bindings, validation, utilities, commands and filters, and the System namespaces. Removing a needed directive usually breaks compilation, but it can change behaviour when an extension method or type name then binds to another namespace. That makes a clean build only part of the check. I'll still need to confirm that no extension method or attribute in the file resolves through a dropped namespace. Formatters is the one to watch, since the day label formatting lives under Globals.Formatters. No new test is needed beyond the existing build and the calendar view tests passing unchanged.